Picking up a backpack item when its stack is already full, or nearly full, pushes the stored count above the item's maximum. The count should never exceed the cap. The amount reported back and the amount stored should always agree, so inventory stays consistent.

In AcquireItem, for a non-infinite item, the return value is computed as the lesser of the requested count and the free room (_maxCount minus _count). The stored _count still grows by the full requested count, though. The doc comment even describes this as the count being able to go above _maxCount. So the caller hears that two items were accepted while five were actually stored. There is a second flaw. If _count is already above _maxCount, the free room is negative, and then the return value goes negative too.

My fix is to clamp the accepted amount at zero from below, so it lies between zero and the free room. Then I add exactly that amount to _count. This keeps one number as the single source of truth and seems better than clamping _count after the fact. Infinite items and unknown types are outside this path. The doc comment needs updating to match. A test should cover a full stack (returns 0, count unchanged), a partial fill up to the cap, and a count already over the cap (returns 0, not negative).